The news request code carries throwaway locals that only exist to be passed on once: a cast copy of each news number before it is written, and a symbol string before it is added to the list. It is part of a wider readability cleanup of the request classes, and the wire behaviour must stay exactly the same.

When writing the news numbers, the loop over arrNewsNr casts each long into a local rNewsnr and then hands that local to DataOut.WriteInt32Compress. When reading, the loop up to number reads each symbol with ReadString(CALNENOConstant.SymbolSize) into a local and then adds it to news.Symbols. Neither local is used anywhere else, so they only add noise. I'll inline both: cast straight in the WriteInt32Compress call, and pass the ReadString result straight to Symbols.Add. I'm not changing the types or the casting semantics. The value is still narrowed from long to int, so a news number outside int range truncates just as before. That is a separate question and not part of this tidy-up.

Order matters here because the stream is read in sequence. The symbols are still read one per iteration before the headline, and the BytesAvailable check after each write is untouched. No callers change. A round-trip test would be worth having: encode a few news numbers, decode a news item with several symbols, and check the bytes and the symbol order match what the code produces now.